The enemy resources provider needs to keep up with the template rework, in which template reference ids are compared as plain ints. Its lookup of an enemy template by reference identifier should still build and return the right template, with caching unchanged.

The provider looks an enemy up by reference identifier. It checks its cache first. On a miss, it searches TemplateManager's Enemy template list with Find, comparing x.referenceId to aReferenceIdentifier. It then adds the result to mEnemyReferenceIdToTemplateMap, and caches null results too. The file also imports com.garrarel.conman.serialization. After the template rework, referenceId on Enemy templates is probably a plain int. The comparison then probably no longer matches the identifier's type directly, and this file probably no longer needs anything from that serialization namespace.

The smallest fix is to cast the identifier to int inside the Find predicate and drop the import. I keep aReferenceIdentifier, and its existing type, as the cache key so callers and the map don't change. One thing to check is the identifier's type: if it is wider than int, a large value would wrap silently. A test should confirm that a known id returns its template, that an unknown id returns null and is cached, and that a second lookup comes from the cache.